The goods-receipt controller's code for updating batch and serial-number sub-lines does not build cleanly. Its custom-field workflow readers refer to the goods-receipt transaction type and to the batch and serial-number item types through a short `Tools.Documents` name. Inside the `CylaLia.WebAPI.Controllers` namespace, that name does not reliably point to the shared `CylaLia.Tools.Documents` types. The references need to be unambiguous so the project compiles and receipt sub-line custom-field checks keep working as before.

When a batch or serial-number sub-line of a goods receipt is updated, the code does several things in order. It checks required UDFs and copies the user fields. It then builds a `CustomFieldWorkflowReader` for the goods-receipt transaction and the matching item type, calls `CheckRequiredFields`, and then calls `UpdateSubLine`. The reader is given `Tools.Documents.TransactionWMS.GoodsReceipt` and `Tools.Documents.Enums.CustomFieldItemTypeEnum.Batch` or `.SerialNumber`. The code sits inside `CylaLia.WebAPI.Controllers`, and the project probably also has a `CylaLia.WebAPI.Tools` namespace, since `ControllerTools` is imported from there elsewhere. If so, the compiler's lookup of `Tools` stops at `CylaLia.WebAPI.Tools`. It never reaches `CylaLia.Tools`, and `Documents` is then not found.

I could add an alias, as another controller does with `TransactionWMS = CylaLia.Tools.Documents.TransactionWMS`, or prefix `global::`. I will instead spell out `CylaLia.Tools.Documents...` in full. The same expressions already write the reader's type as a full `CylaLia.Base...` path, so this matches the surrounding style and changes nothing at file level. Behaviour must stay the same: the same enum values reach the reader, and the required-field check still runs before `UpdateSubLine`. I should search the file for other bare `Tools.` references that may bind the same way. A test should show that the project builds, and that a batch or serial sub-line missing a required custom field is still rejected.